When a path is given on the command line, the window hands it straight to the normal open routine, whatever it is. A path that does not exist, or a file that is neither a project nor an old project, should not break startup. The user should get the usual "opening project failed" message naming the file, and the window should then start with a new project, just as when no path is given.

Today the startup handler reads `ProjectViaCommandline`. If the path is not empty, it calls `ProjectOpen` on it. Only when no path is given does it run `ProjectSavePrompt` and `ProjectNew`. Nothing checks that the file exists or has a project extension, and nothing catches a failure. A bad argument therefore probably surfaces as an unhandled exception, or leaves a window with no project loaded.

I'll read the path once into a local. Inside a try block I throw `FileNotFoundException` for a missing file. I throw `FileFormatException` when the extension matches neither `stringProjectFileExtension` nor `stringSIP9FileExtension`, compared ignoring case. Using the same resources as the open dialog keeps the rule in one place. If either resource lookup returned null, that extension would be rejected, so the resource keys are worth a look. The catch shows `stringOpeningProjectFailedMsgFormat` with the path and the exception message, so exceptions from `ProjectOpen` itself land there too. An `opened` flag replaces the else branch, so any failure falls through to the new-project path. If `ProjectOpen` finishes work in the background, later errors may still escape this catch, which needs checking. Tests should cover a missing path, a wrong extension, an upper-case extension that is accepted, and a valid project that opens without the new-project prompt.